When an announcement goes through an approval workflow with more than one approve step, its document status is wrong partway through. After only the first approver approves, the announcement is already marked accepted. If a later step rejects and sends the instance back to an earlier approver, the announcement is marked rejected even though the workflow is still running. The document should stay committed while the workflow is in progress. It should become accepted only when the last approver approves, and rejected only when the workflow actually fails. Until then, users see announcements treated as final before approval is complete.

Right now, the approve path in the workflow logic calls NoticeOrUpdateAfterApprove and then calls DocumentTypeLogic.UpdateStausAfterAccept no matter what. Only after that does it commit the session. The reject path works the same way and calls UpdateStausAfterReject unconditionally. Both paths already have instanceStatus, the WFInstanceStatusType the workflow engine returns after handling the event. Yet the document update never looks at it. A single approval in a chained template therefore flips the announcement from Committed to Accepted while the instance is still InProcess. A reject that only moves the state machine back a step flips it to rejected.

Those existing calls only give the right result for the single-state template. In that case every approve ends the workflow and every reject fails it, so the bug stays hidden in the current tests. The real cause is that the document status is tied to the event, when it should be tied to the outcome.

My fix is to guard each call on instanceStatus. UpdateStausAfterAccept runs only when the status is WFInstanceStatusType.Success, and UpdateStausAfterReject only when it is WFInstanceStatusType.Failed. I could instead move the status update into NoticeOrUpdateAfterApprove, or into the success and failure states of the workflow definition. But the calls already sit in the right place within the transaction, just before CommitTransaction, and the engine's returned status is exactly the signal needed. Guarding in place keeps the change small. It also keeps the document update inside the same transaction as the workflow step. Everything else in those methods, including the notices and the commit, stays as it is.

The edge cases are a reject that lands back in an earlier approve state, which returns InProcess and must leave the document Committed, and an approve that moves to another approve state, which is handled the same way. A terminal reject still yields Failed and still updates the document, so single-step behaviour is unchanged. I should check whether other workflow outcomes exist beyond InProcess, Success and Failed. Any such outcome would now leave the document untouched, and that is probably right, but it deserves a look.

On the test side, the Submit helper in the announcement workflow tests hardcodes MsgTypeCode. I will give it an optional msgTypeCode parameter, defaulting to MsgTypeCode. It will feed that value into both the detail DTO and CreateApproveWorkflowInstance, so existing tests are unaffected. The new test saves a template under MsgTypeCode + 3, derived from ApproveWorkflowTests.Content. It redirects the first state's success transition to a new "Second" approve state with the same approver, inserted before ApproveProcessSuccessState. Approving in Second goes to Success, and rejecting there goes back to "Boss".

The test should establish the following. The first DoApprove returns InProcess and the status remains StatusValues.Committed. A DoReject from Second returns InProcess and the status is still Committed. After approving the first step again, approving the second returns Success and the status becomes StatusValues.Accepted. The existing single-step test, which asserts Accepted after one approval, must keep passing and so confirms the Success path.